In the method that builds levels past the end of the `levels` array, two statements end with a stray double semicolon. The code compiles but reads like a typo and may trigger lint warnings. Please tidy it so each statement ends cleanly, with no change in behaviour.

This method builds a `M01_Level` for any `CurrentLevel` beyond `levels.Length`. It takes `last` from `levels.Last()`, copies a template from `levels[index]` within the last block of 20, and scales `Hits` and `Speed` by `difference`. The declaration of `last` and the `Speed` assignment each end in `; ;`. The second semicolon is an empty statement, so the compiler accepts it, but it looks like a slip and may draw an analyzer warning. The fix is to delete the extra semicolon in both places and touch nothing else.

I am not changing the index arithmetic, the bonus/normal hit multipliers, the 0.10f speed step or the -7f death line, even though they deserve review separately. Keeping this to punctuation keeps it easy to review. Because the generated levels should come out identical, the only check needed is that the code still compiles and levels past the array look the same.